The marker structs nested in the ATL class carry two-letter names such as ds, bi, bj, dc, dd, de and df. They say nothing about what they stand for. Readers of the dispatch-event stubs and the container and connection-point smart-pointer helpers have to guess which pointer is which. That makes the casts between a smart pointer and its base hard to check. Please give these types descriptive names that match their roles: the dispatch event sink, the smart pointers, their bases, and what each one holds. Behaviour must stay exactly the same.

Today each dispatch-event and smart-pointer helper in Module1 takes or returns a pointer to one of seven empty structs nested in ATL: ds, bi, bj, dc, dd, de and df. I can tell their roles only from how they are used. GetFuncInfoFromId, GetIDsOfNames, GetTypeInfo, GetTypeInfoCount, DispEventAddRef and DispEventRelease all take a ds pointer, so ds is the dispatch event sink. ContainerPtrConstruct and ContainerPtrDestruct take bi and cast it to dc to reach the base routines, and ContainerPtrGet reads the first int of a dc and returns it as dd. The connection-point side repeats this pattern with bj, de and df.

So the problem is legibility, not behaviour. The structs are empty markers with no fields. The only thing they do is keep different kinds of pointer apart so one cannot be passed where another belongs. With names like dc and de, that separation is hard to see. A reviewer cannot tell at a glance whether a (dc*) cast in ContainerPtrDestruct is correct or a slip that should have been de.

I am choosing plain renames over the other option the code suggests, which is to drop the markers and pass int* or void* everywhere. The helpers already fall back to raw int access inside their bodies, for example where the construct routines write *(int*)c = 0. Widening the signatures would therefore compile without trouble, but it would lose the type separation that keeps a container pointer from being passed where a connection-point pointer belongs. The names I have in mind are DispEventImpl for ds, and ContainerPtr and ContainerPtrBase for bi and dc. ConnectionPointPtr and ConnectionPointPtrBase replace bj and de. HeldContainer and HeldConnectionPoint replace dd and df, the types the getters return. These names mirror the existing function names, so a signature like ContainerPtrGet(ContainerPtrBase*) returning HeldContainer* reads naturally.

The rename has to reach every use. The declarations inside ATL change. So do the ContainerPtrRelease and ConnectionPointPtrRelease helpers in the other Module1 part, which both forward to ReleaseHeld((int*)c). The function bodies here also change: each cast from the derived smart pointer to its base must name the new base type. Any other partial of Module1 or any other caller that still uses the short names will stop compiling. That is useful, because the compiler then lists every call site for me. I still need to search the project for remaining references to those two-letter names before calling this done.

Edge cases are few because nothing at runtime moves. Each return value stays the same: the E_NOTIMPL code -2147467263 from the dispatch lookups, and the fixed 1u from AddRef and Release. The pointer arithmetic stays the same too, since the constructors still zero the first int and the getters still reinterpret that int as a pointer. The one risk is getting a pairing wrong, for example giving ContainerPtrDestruct a ConnectionPointPtrBase cast. Because ContainerPtrRelease takes a ContainerPtrBase*, that cast would not compile, so this pairing would fail loudly. I will match each container name to a container helper and each connection-point name to a connection-point helper by hand.

For tests, the rename should not change any behaviour, so any existing tests should keep passing unchanged. If I add coverage, it should pin down these facts. A constructed ContainerPtr or ConnectionPointPtr starts with its first int at zero. The matching Get returns null for it. Each Address call returns the same address as the object passed in. The dispatch stubs still return -2147467263, and AddRef and Release still return 1u.